The cashier-way info view in the background base-info area, along with many other views, carries using directives for namespaces it never references. These add compiler and IDE noise and spurious coupling to modules like NetTool, payment, and info-box code. The aim is to keep only the imports each file actually needs, with no change in behaviour.

This code-behind in VeltaVia.Views.BackgroundViews.BaseInfo.CashierWayInfo imports ElmeVia.Modules.NetTool, FenteTia.BaseClass, FenteTia.Commands, FenteTia.Controls.CustomWindowEx, FenteTia.Controls.InfoBox and BelleRa.OuterData.AlipayOrWechatPayment. Probably none of these are used any more. They are likely left over from earlier edits. The real harm is noise: misleading dependency hints and possible name ambiguity. I am dropping just those six. The rest stays, including WebManager, Buttons, DataGrids, Loadings, Template, LogManager and StaticVariables. The same cleanup runs across other views, such as the TzxPayment pay controls, the report windows and the checkout controls.

I could pair this with a wider refactor, but a pure import trim stays reviewable and cannot change runtime behaviour. The risk is an extension method or a type resolved through one of these namespaces, since a plain search for type names can miss that. So the check is a clean build of the whole solution with no new errors or ambiguity warnings. Alias directives deserve a look too, like the MessageBox alias in another file. No new test is needed beyond building and a quick smoke run of the view.